When this inventory form is opened for a process id that has no "FactoresConversion" entry, it shows an error. That happens because the empty configured default fails the decimal conversion. The form should open normally and keep its existing conversion factor. The company-selection dialog it opens should also be released once it is done with.

Right now the loader picks keys from the "FactoresConversion" and "Predeterminados" sections based on procesoId: 59, 1, 23 or 24. For any other id, both strings stay empty. The loader then calls Convert.ToDecimal(predeterminado) with no check. An empty string throws there, and the constructor reports it as an error. The fix I'm choosing is to assign _FactorConversion only when predeterminado is not empty, so an unlisted id keeps the value the field already had. I could add a default branch or wrap the call in try/catch. A default branch would mean picking a key nobody has configured. A try/catch would also hide real parse failures, and a non-empty value that doesn't parse should still surface. Parsing stays culture-dependent as before. The sibling form has the same unguarded Convert.ToDecimal(factorprede), so I'm guarding it the same way. Its ObtenerDatos and the scale-frame length check also get fixed.

Separately, frmEmpresas is shown and its _Empresas is read, but it is never disposed. I'm disposing it after use. I'm placing the call after the block that reads its results, so disposal never comes before the read. Tests should cover three cases: an unlisted procesoId builds without error and keeps the prior factor, a listed id still parses, and a non-numeric default still fails.